The player controller hard-codes the number 4 wherever it loops over vehicle sides. It does this when setting up the armor and weapon UI, when updating weapon readiness, and when adding armor or max armor to every side. The count is implied rather than stated, so the loops could silently drift out of sync with how the game defines a vehicle's sides. Tie these loops to the game's own definition of the side count so they stay correct and readable.

Right now, this file uses the literal 4 in four places. One is the setup loop that calls UpdateArmor and SetupWeapon, and another is the per-turn loop that calls UpdateWeapon with GetReadyFrac. The last two are AddAllArmor and AddAllArmorMax. Each of them indexes curArmor, maxArmor or mountedWeapons by side. The value itself is correct, but it is a magic number. The same cleanup is happening elsewhere: the UI highlight loop uses VehicleSide.NUM_SIDES, and VehicleEntity's facing math now uses FaceDirection.NUM_DIRS instead of 8. So the natural fix here is to bound each loop with (int)VehicleSide.NUM_SIDES. I'll keep the loop bodies the same rather than switch to iterating the arrays' Length. The arrays and the UI slots are both keyed by side, and the enum is the shared source of truth between them.

This relies on NUM_SIDES being the last enum member after the real sides, so it equals 4 today and behavior does not change. I should confirm that ordering in VehicleSide. I should also check that curArmor, maxArmor, mountedWeapons and the UIManager arrays are sized to at least that count. A test should confirm that all four sides still get armor updates and weapon setup, and that AddAllArmor touches every side and no more.